The C# wrapper for ContactMaterial still routes every native call through the interop class telvaVoPINVOKE. The rest of the agx bindings are moving to agxSWIGPINVOKE, and the unclear old name should no longer appear anywhere. The wrapper also has no way to read a contact material's unique identifier, although Interaction already offers getUuid and ObserverFrame gets one as well. I want ContactMaterial to call into the same interop class as its neighbours and to expose its Uuid, so that contact materials can be identified the same way other agx objects are.

Right now every member of ContactMaterial forwards through telvaVoPINVOKE. That covers the internal constructor's SWIGUpcast, delete_ContactMaterial in Dispose, the three public constructors, and every getter and setter: restitution, friction, viscosity, adhesion, Young's modulus, damping, the friction model, the two materials, contact reduction, rolling and twisting resistance, and impact compliance. Interaction, RigidBody and the new ObserverFrame all call agxSWIGPINVOKE, and Interaction and RigidBody also use the agxSWIG string helpers. If ContactMaterial keeps the old class name, it probably points at a class the rest of the module no longer uses, and the build or the native binding breaks.

The fix is a straight rename of the interop class in every call, with no change to arguments or semantics. Ownership stays as it is. The public constructors pass true, Dispose clears swigCMemOwn before deleting and then zeroes the handle, and getFrictionModel, getMaterial1 and getMaterial2 still wrap their results non-owning and return null on a zero pointer. The enum handling also stays: the axis and mode are cast to int on the way in, and getContactReductionMode casts the int back without validation. Setters that take only doubles, bytes or bools have no pending-exception check today, and I don't add one. I considered a local alias or a using directive to avoid touching every line. That would hide the inconsistency rather than remove it, and the neighbouring wrappers use the full name directly, so I follow them.

The missing piece is identification. Interaction.getUuid creates an owning Uuid from Interaction_getUuid, and ObserverFrame does the same with ObserverFrame_getUuid. I add the same method to ContactMaterial, calling ContactMaterial_getUuid and wrapping the result with ownership true. The native side probably returns the Uuid by value as a fresh copy, so the C# object owns it and must free it. This is unlike the material and friction-model getters, which hand out views of objects owned elsewhere. The native result is treated as always present, just as in Interaction, so there is no zero-pointer check.

There are some edge cases. Calling getUuid after Dispose passes the zeroed handle to native code, the same as every other method here, so I don't guard it specially. Each call produces a new owning Uuid wrapper, so callers comparing identifiers have to compare values, not references. A null argument to the copy constructor or to setFrictionModel still becomes a zero handle through getCPtr.

Other things must change alongside this. The interop class has to declare ContactMaterial_getUuid next to the existing ContactMaterial entry points, and the native wrapper has to export it. Every other generated class that still names telvaVoPINVOKE or the telvaVo string helpers needs the same rename, so that the old name is gone entirely. I still need to check which files remain.

A test should construct a ContactMaterial from two Materials and confirm that getUuid returns a non-null value. It should check that repeated calls on the same instance give equal identifiers and that two distinct contact materials give different ones. It should also dispose the returned Uuid and then the contact material without a double free. A round trip through a few setters and getters, such as restitution, friction per direction, and the reduction mode, confirms that the renamed calls still reach the native object.